The connecting screen takes its bindings and images from its own locale-specific context, while other screens use other sources. After a settings change, the screens can disagree about host icons, dot images, colours and font sizes. Every page, including this one, should read from one shared theme view model so that a change shows the same way everywhere. The click event this screen raises should also report a register result, not restart.

Today the connecting page sets its DataContext from Locales.GetInstance().GetConnectingContext(). UpdateHostIcon and the dot-image refresh also pull HostPS4Image, HostPS5Image and ConnectingDotImage from that context. Sibling pages use d.ik().cka(), Locator.GetLocator().RegisterguideMainViewModel or Util.getInstance().setDataContext(), so no single object owns the theme. I am moving all of them to ThemeTable.Singleton().getInstanceOfViewModelTheme(). I am not keeping the per-page contexts and syncing them, because that would leave several objects to update on every settings change. The comment on the dot-image refresh says the bound image is not refreshed after a settings change, so I keep that manual reassignment and UpdateLayout call and only change where the image comes from. That theme object now has to expose the host images, the dot image, colours such as PlaceholderColor and PrimaryTextColor, and NormalFontSize, because the bubble drawing code reads the font size from it too.

This page's click handler currently raises CONNECTING_WPF_EVENT_RESTART. I am changing it to CONNECTING_WPF_EVENT_REGISTER, in line with the event renames on the other pages. Whoever subscribes to ConnectingWpfEvent still needs a look to confirm it handles REGISTER and does not depend on RESTART from this button. A test should check that DataContext is the shared theme instance. It should also check that UpdateHostIcon chooses the PS4 or PS5 image from that instance according to isTargetPs4, and that the click raises REGISTER.